In the garden theme, the triple guillotine obstacle does not behave as a triple. It reads the double guillotine's tuning, and its third blade does not wait properly after the obstacle is reused. After a restart, the third blade can come down together with or before the first one. It should always drop after the other two.

Right now TriplePelican.OnEnable loads every setting from character.doubleGuillotine. It reloads only waitTimer from the offset. waitTimer2 is never set there, so it keeps whatever value it had reached, and once it hits zero hit03 fires immediately on every later enable. The kill path also resets only RootObj1 and RootObj2, so the third blade's state can carry over. My fix is to read tripleGuillotine instead and re-arm waitTimer2 on every enable as twice the offset, which keeps the third blade behind the second. Kill should also call RootObj3.kill(). I'm not doing a one-time initialization in Start, because pooled obstacles get re-enabled. ResetModel also needs a look: it may toggle the model's own object while restoring the active state of its children.

For the test, I select the TripleGuillotine obstacle in the garden theme through the debug menu, turn on god mode, pass the tutorial, and reset so that pooled instances are re-enabled. Any triples whose first blade is already active are excluded. Then I step frame by frame, for at most 1200 frames, until a fresh triple's RootObj1 block activates. The assertion is that its RootObj3 block is still inactive at that moment.